The entity for the branch-office enterprise income tax annual return summary table (2014) exposes English-style property names such as ReportItemCode, CurrentAmount, CumulativeAmount and RowKey. The sibling tax-form entities are moving to the short field codes the tax report itself uses, and this class has to follow so names line up across the layer. Otherwise anything that matches by name, such as bindings, column lookups and copying between objects, probably breaks or silently drops values. The class should keep its current behaviour, including the separate current and cumulative amounts and the nullable serial number.

The class is a plain bindable entity on BaseEntity. It has eight backing fields, seven strings and one int?, and each has a property whose setter stores the value and calls base.RaisePropertyChanged with a string literal of the property's name. Nothing is computed. Setting CurrentAmount does not touch CumulativeAmount, and the field comments say so. CellSerial is int? so that null stays different from 0.

The names are the problem. The other entities in this namespace are getting the same rename at the same time. UC_SB_QYSDSNB_FZJG_2014_01Entity, the _02Entity and UC_SB_YBNSR_ZZSSBFB1Entity all move to codes like BBXMBM, CZWDBH, CZWDXH and ZJ. The table names and the Chinese doc comments suggest these codes are the field identifiers the rest of the system uses. Anything that pairs this entity with data by property name probably expects the codes, so the English names here would stop matching once the siblings change. The new names are BBXMBM, BBXMMC1, BBXMMC2, BQJE, CZWDBH, CZWDXH, LJJE and ZJ, replacing ReportItemCode, ReportItemName1, ReportItemName2, CurrentAmount, CellCode, CellSerial, CumulativeAmount and RowKey.

I considered keeping the English properties and adding a translation layer or mapping attributes. I decided against it. The pattern here is string-literal change notification with no attribute plumbing, and the sibling entities are being renamed outright, not wrapped. A second naming scheme in one class would leave two sets of names to keep in sync. The simplest consistent fix is to rename the fields, the properties and the notification literals together, and leave the types and setter bodies alone.

Most of the risk is in the string literals. The existing comment says the literal must match the property name. If I rename a property but not its RaisePropertyChanged argument, it still compiles, but bindings stop updating and nothing reports an error. So every literal changes in the same step. The doc comments also mention the old names, CellSerial, CumulativeAmount and CurrentAmount, and should use the new ones so they don't point at names that no longer exist. Behaviour must stay exactly as it is. LJJE still isn't recomputed when BQJE changes, BQJE's setter still raises only its own notification, and CZWDXH stays int? with null distinct from 0.

Callers are the wider concern. Any view binding, grid column definition or code that reads ReportItemCode, CurrentAmount, RowKey and the rest by name needs to move to the new names. Direct property access will fail to compile, which is easy to find. Binding paths and other string references will not fail to compile, so those still need a search across the project. The same goes for any serialization or reflection-based copy that currently relies on the English names.

A test should check, for each public property, that setting it raises PropertyChanged exactly once with a name equal to that property's name, and that the getter returns what was set. A reflection-driven test would catch literal mismatches for all eight properties at once. It should also check that setting BQJE leaves LJJE unchanged and raises no notification for it, and that CZWDXH round-trips null and 0 as different values.